In network play the joining client's local player still drives the first player unit, while the server's second player is playing that unit's partner. Client input ends up steering the wrong unit. Mouse click-to-move also does nothing remotely, because only the raw stick is sent. The client should control the partner and should be able to move it by clicking.

Right now SetNetworkInput copies the controls, the cursor and the raw left stick into the InputState and hands that to Code.Network.Client. On the server, the second player takes the partner of the original player unit and feeds the client's stick into a gamepad override. The client's own local player, though, keeps the original unit as its ActiveUnit, so what it sees and clicks refers to the wrong body. So when the local player is on UnitManager.getOriginalPlayerUnit() and that unit has a Partner, I switch it to the partner with ControlUnit. Doing it here in the input hand-off keeps it on the path that only runs for a networked client.

Click-to-move is the harder part. The server reads only the controls and the stick, so sending the cursor alone moves nothing. When UsingMouse is set and the active unit has a move target that is neither Vector2.Zero nor its current location, I replace the stick with the normalized direction to that target. I flip Y because the stick's up is screen-up. The check against the current location also avoids normalizing a zero vector. A test should check that holding the stick walks the partner and that PlayerManager.GetPlayer(1) holds it on the server. It would also be worth checking that a click drives the partner toward the target.